On the settings screen, each part (notification, offering, mail server, administrator) keeps its own separately loaded copy of the application settings. When one part saves, it writes its whole stale copy and silently undoes changes that another part saved earlier. For example, setting an administrator password and then changing a notification option can lose the password. All parts of the screen should work on one settings record, so that saving any part keeps what the other parts changed. Tests should cover this.

Today every settings view model builds its own ApplicationSettingService from Mvx.Resolve<ISettingStoreToXMLService>() in a field initializer. Notification, Offering, MailServer and Administrator therefore each hold an independent snapshot of AppSetting. A save writes the full record, so whichever part saves last overwrites the others' fields with old values. Administrator and Offering make this worse by replacing their service with a fresh instance after a dialog. That refreshes their own copy but not anyone else's.

I'll have the parent view model create one ApplicationSettingService and pass it into each part's constructor. The field becomes readonly, and the places that rebuilt the service call settingService.Reload() on the shared instance instead. Per-part reloading before each save would still race with unsaved edits on other parts, so one shared record is the cleaner fix. Mail server is a special case. It has an explicit save, so it should edit a copy of EmailServerSetting and write it into the shared record only on a permitted Save. Otherwise an unsaved, refused edit would leak into the next save by another part. I'll have Save return bool so tests can check the outcome. Reload on a shared service also resets unsaved state in the other parts, and those parts probably need property-change notifications afterwards, which still needs a look.

The tests construct these view models directly, so they must pass a service. The old notification round-trip test becomes one that builds Administrator and Notification on a single shared service. It sets a password, changes notification fields, then reads back through a fresh service. The read-back should have both EncryptedPassword and the notification values.